In the Training mode, enemies never threaten the player. A kill should alert the dead enemy's buddies, who then aim and shoot at the player so that health drops. A first-aid kit should restore some health. Sustained fire should kill the player and bring up the death menu. Without this, the mode is missing its combat loop.

Today the enemy gets a vp_Shooter when the scene is built, but I still need to check whether anything makes alerted enemies turn toward the player and fire, or whether the player's vp_FPPlayerDamageHandler ever takes damage. I'm giving each enemy shooter a small damage value, 0.05, so a fight lasts a number of hits rather than a single shot. I also want the console status to print the player's health next to the wallet line, so a scripted run shows the player losing health. Enemies should be alerted on a kill, and only every five seconds, so the pressure ramps up instead of spiking. Using a kit probably means checking how much it heals against the 1.0 health cap.

The test plays Training, then loops frames and hits until health drops below 1. It clicks Kits and checks that health equals min(1, hurt + 0.3) minus 0.05 for each "hits AdvancedPlayerMobile" line printed during that step. That ties the kit's heal and the per-shot damage together. It also checks that exactly one kit is left. Then it keeps going until time pauses and expects "menu: death" in the printed output.